Several members that command parents, command panes and commands share have meaningless names made of scrambled letters and digits. This affects the child-command collection, the teardown flag, the image size, the design-time handler, the mouse behavior object, and a few flags about designing, siting, tooltips and click highlighting. Code that filters pane messages, measures menu items or runs the menu loop is very hard to read or review. These members should have descriptive names that say what each one holds, consistently in every file that uses them. Runtime and designer behavior must not change at all.

The group-pane code here reaches into its parent and its hosted NCommandPane through members whose names tell nothing. l11I1Ill1 is clearly the command collection: it is enumerated and cloned into a new pane, indexed by CommandState.DroppedDown or Hovered, and indexed by a Point to hit-test. l11l11ll11 is a bool that gates work everywhere. Message filtering returns false when it is set, OnPaneMouseUp bails out, and the menu loop hook exits its loop with the comment "If the menu is destroyed". l1I1l11l is a Size that defaults to 16x16, must be at least (4, 4), and feeds the image-width-plus-10 spacing. lI1lIIIIl receives OnMouseMove and OnMouseDown in design mode. l1llI1l exposes IsDesignMode().

The problem is not a bug in behavior but that none of this can be maintained. The comments already carry the meaning the names lack, which is a sign the names are the problem. I want m_Commands, m_bDisposing, m_ImageSize, m_DesignHandler and m_MouseTool here. They match how each member is used and the m_ prefix convention the surrounding code already uses for m_Parent, m_Control and m_Manager.

These are shared members on the parent, pane and command types, so renaming only in this file would not compile. The same members are used in CommandParentBehavior, in the mouse-handling behavior for the other parent kind, and in NMenuLoopHookProvider. All of those need the same rename in the same step. While there, I also want to rename the related flags those files touch: lI1II11I1 to IsDesigning, lI1llII to m_bSited, l1llI1IIlI to m_bShowTooltips, l1lIll111I to m_bKeepClickedHighlight, and lIll1III1 to m_bPassNavigationKeys. The hook provider's base class l1Ill11I becomes NMessageLoopHook. The declaring types and any other callers probably need the same treatment, and I still need to look for them across the project.

I am deliberately not touching the other opaque members here, such as l1lIl1II1I, lIII1IlIl, l1I1IlIl1, l1lIlII1, l1llIl1Il1, l1l1lI1lII and l111IIIll on m_Properties. Their meaning is less obvious from local use. Guessing a wrong descriptive name would be worse than leaving an unclear one, so they can come in a later pass once I've traced them. I also considered adding properties that wrap the old fields. That would leave two names for one thing and keep the clutter, so a straight rename is cleaner.

Edge cases are mostly about not changing semantics. Each condition must keep its exact polarity. For example, `!top.m_bDisposing && top is INHookProvider` before ExitLoop must stay as it is, and FilterControlMessage must still return false when m_Parent is null or the disposing flag is set. The ShouldSerialize check must still compare m_ImageSize against new Size(16, 16). The setter must still throw the "Minimum command group image size is (4, 4)" ArgumentException. If any of these members is reached through reflection or serialization by field name, a rename would break it silently. I need to check for string-based references before settling on this.

For verification, the project must build cleanly with no stray references to the old names. Existing tests should pass unchanged. A focused test should pin down the behaviors whose wiring I touched. Cloning a group should copy every child command into the new pane. An image size below (4, 4) should throw, and the default 16x16 should not be marked for serialization. Message filtering should pass messages through while the parent is disposing. A mouse-up over a command should perform the click and exit the hook loop only when the top parent is not disposing.